In LevelManager, the local list in `_GetNamesDataServer` is called simply `names`. That name does not say what the list holds: the world file names found on the server. A clearer name would make the method easier to read and maintain. Nothing about its behavior should change.

`_GetNamesDataServer` builds a list of file names from the server. It loops `i` from 1 up to 99999 and probes `url + NAME_FILE + i` with `_URLExists`. While a file exists, it adds `NAME_FILE + i` to the list, and it stops at the first missing index. It then hands the list to `Debugger.Instance.DebugList` and to `_RemoveFileDuplicate` along with `_GetNamesFileData()`, and returns it. The list is called `names`, which is vague next to the other name-returning helpers in this class. I want to call it `worldNames`, since these entries are presumably world files.

This is a rename of a single local variable, so I change only its declaration and its four uses: the `Add`, the debug call, the duplicate-removal call and the return. The loop bounds, the early `break`, the URL building and the order of calls stay exactly as they are. The method signature and return type are untouched, so callers need nothing. No new test is needed beyond confirming it still compiles and still returns the same list.